Connections and connection alerts set up in the back office do not reach the service. Input connections saved as AmCtrlInput are never found when the service reads Persentec connections. The Neogate SMS and NotifyMe TCP/IP connections carry a ConType that differs from the output type the service builds them as. Some input types reuse numbers that output types already take in the shared ConType column. Users who choose alerts by both SMS and e-mail get neither. Each name should match the value its reader expects, with no clashes.

Today ConnectionTypes gives AmCtrlInput 6, InputConnection 7 and Persentec 8 as separate numbers. Yet the back office adds its input connections as AmCtrlInput, AMConnectionSv.GetConnections reads them as Persentec, and the .2 GetConnections and GetOutputConnections say InputConnection. The three names mean one set of rows, so rows saved under one number are missed when read under another. ConType is also the single column behind both AMConnection.OutputType and InputType. Output.OutputTypes takes 1-3 and 6-49, so 6, 7, 8 and Member_Pass_Through_Scanner's 10 collide with output types. The 10 is Output.OutputTypes.Passthrough, which GetPassthroughConnections reads. Neogate (16) and NotifyMeJsonTcpip (20) also disagree with the output types of the same names that the service builds.

My fix is to move Persentec to 50 and the scanner to 51, clear of the output range, and make AmCtrlInput and InputConnection aliases of Persentec. I want Neogate and NotifyMeJsonTcpip to point at Output.OutputTypes members rather than copy their numbers, so the two enums cannot drift apart again. ConnectionAlertType has the same kind of split. SMS_and_Email is 3, which is SMS Or Email, but the e-mail sender checks SMSAndEmail or Email and the SMS sender checks SMS or Both, at 4 and 5. I make both aliases of SMS_and_Email.

Rows already saved with the old 6, 7, 8, 10, 16 or 20 values probably need a look, since a data migration may be required. Companion enums (Report, MachineTypes, the session states, WatchGoups, alert severities) get the same kind of alias fixes. Tests should pin that the aliases equal their targets, and that no input-only ConnectionTypes value falls inside the output-type range.